Each place that decides which storey an element belongs to repeats its own bounding-box-centre calculation, and they don't all use the same arithmetic. The storey table, model check, live document updates and GQI export should always agree on an element's storey.

In the document-changed handler, I read the element's bounding box with get_BoundingBox(null). For a null box I take no storey. Otherwise I call FloorManger.FindFloor with (box.Min.Z + box.Max.Z) / 2. The navigation page and the model check do the same. The GQI export computes Min.Z + (Max.Z - Min.Z) / 2 instead, and its comment says the storey should be the one FilterElementsByFloor chose. The two formulas are equal mathematically but not always in floating point. A centre that sits right at a level elevation could land on different storeys depending on which path ran.

I'll put one element-level lookup on FloorManger, keeping the null-box check and using the export's formula. Every caller then goes through it, so there is one definition rather than four copies that can drift apart. The three callers that already check for null keep behaving the same when an element has no box. The GQI export still dereferences floor.Name, so its handling of box-less elements still needs a look. A test should check two things. An element whose box centre falls exactly on a level elevation should get the same storey from every path. An element without a box should get null.